When an IP, gateway and mask change is sent to a device that does not answer, or that refuses it, the programs still write a "Set IP parameters" log line as though it worked. Failed changes should be reported as failures and never logged as done.

Today both setNMSNetInfo and IpService.set send the SET, discard the reply and swallow every exception, so callers cannot tell success from failure, and the log line is written regardless. The fix is to check the response: a null reply or a non-zero Errstat should throw, and the catch blocks should rethrow. The callers then wrap the call, log only after it returns, show an error box in the dialogs, and return false in the other caller. I'm leaving reset and resetNmsCell silent. setIDDDDDD should also read SBT from the device so a null mask isn't passed in.

In the test, which already runs a simulated device, I want to pin down the failure path. Both manager.setNMSNetInfo and finder.set, aimed at an address nothing answers on, must throw. I'm using ThrowsAny because the exact exception type isn't the contract; the failure is.